The client-level option buttons on the DBUtility form refer to names in FenvaRel.SDL.ClientLevels that do not match that enum, so the form does not build. Related handlers elsewhere in the utility have the same kind of mismatch. Each of the five client-level choices should record the matching ClientLevels value, so the level chosen is saved correctly.

Right now optClientMaster_CheckedChanged handles all five radio buttons. It stores the chosen level in optClientMaster.Tag using MasterClient, AdminClient, LocalClient, ViewerClient and ServiceClient. The SDL enum probably defines Master, MasterClient, Client, Viewer and Service instead. So most of these references fail to resolve. The one that does resolve, MasterClient, is on the wrong button. The other DBUtility code has the same problem with ServiceStart, GroupStatus, ErrorType, the schedule enums, ServerSecurity, ParmApply, ParmKind and RangeType, and I am renaming those to the SDL members too.

I am fitting the calling code to the enum rather than renaming the enum, because the library is shared and other code probably relies on its names. The mapping needs care. The master button should get Master, the admin button MasterClient, normal Client, viewer Viewer and service Service. I infer this from the enum's member order, so I still need to check the underlying values against what the rest of the system stores for each level. The handler always writes to optClientMaster.Tag, whichever button fired, and I am keeping that. A test should check each button in turn and confirm that the Tag holds the intended ClientLevels member.